Validation warnings for projects run through methods and locals misspelled "Warrnings"/"warrnnings"/"warnning", so they are hard to find by search and look sloppy to anyone reading the code. I want them spelled correctly throughout the project view models, with no change to which warnings appear or to which fields they point at.

Right now this override of WarrningsProjectRaise takes the base results and reads Properties["Color"] through a (short)(object) cast. It passes the value to ColorHelper.ParseExtra. When the type is RAL or Wood and Additional is empty, it appends a ValidationResult carrying ErrorResource.ErrorAdditional, pointed at "Additional". The base Warrnings method joins _errors with the project, forms, profiles and doors raises, and both Validate and the member indexer read from it.

Since these are protected virtual methods, I rename the base declarations and every override in the same step. An override left with the old name no longer compiles. A forwarding alias would keep those overrides building, but Warnings calls only the new names, so it gives nothing.

While here I drop the extra (object) in the colour casts. That is only equivalent if the Properties indexer already returns object, so I still need to check its declared type. If it does, the cast stays a plain unbox, and a value boxed as anything other than short still throws, as the comment says.

Tests should pin down four cases for the renamed WarningsProjectRaise:
- RAL with an empty Additional gives exactly one warning, naming "Additional".
- Wood with an empty Additional gives exactly one warning, naming "Additional".
- Filling in Additional removes that warning.
- Other colour types add nothing.

Validate should still return the combined set of warnings.